The Modbus helper misbehaves when one thread closes the connection while another thread is reading or writing. The close can clear the client mid-request. Calling connect again also leaves the previous socket open. Closing and reconnecting should work cleanly alongside concurrent register and string calls, so the PLC link stays reliable.

Today the register and string methods serialize their requests on busTcpClient through the shared `obj` lock. ModbusClose does not take that lock. So a close on one thread can call ConnectClose and set busTcpClient to null and isConnectPLC to false while another thread is in the middle of a request. That thread then works on a closed or null client. ModbusConnect has a second problem: it builds a new ModbusTcpNet on top of the old one and never closes the old one, so every reconnect probably leaks a connection.

The simplest fix is for ModbusClose to take the same `obj` lock. A close then waits for any in-flight read or write to finish, and later calls see the cleared state and fail with the not-connected message. I'm not adding a separate lock, because it would not order close against the readers. In ModbusConnect, I close the old client before replacing it, but only when it is not null, so a first connect or a connect after ModbusClose still works. I update the comment on `obj` to say close shares it too. A test should run reads on one thread while closing on another and check for no null-reference failures. A second test should check that repeated connects close the previous client.